The desktop app no longer builds. Several parts of the main window refer to namespaces that don't resolve, pass named arguments whose names don't match the parameters they target, and keep monitoring-history members that nothing uses anymore. I want the window's code to compile cleanly again with the same behaviour, so that work on the main window can continue from a build that passes.

In this part of MainWindow, the using directives for EldeVo.Sentinel.Tray, Sentinel.App.Theming and Sentinel.Audio.NAudio probably point at namespaces the project no longer has, so I drop them rather than recreate empty namespaces. The CPU series list builds its frequency series with the named argument axis: MonitoringChartAxis.Secondary. The parameter on MonitoringChartSeries is probably the positional-record name Axis, so I change the argument name to match. I prefer that to renaming the parameter, which would change the type's public shape for every caller. The frequency series must still land on the secondary axis. The readonly _monitor field and the _monitoringWindow field were there to serve SynchronizeMonitoringHistoryAsync in the monitoring partial, which I'm deleting at the same time.

Other partials have the same kind of breakage, and I need to fix those too. There are stale usings, and calls that still use allowConfirmation/silent, includeCancel/symbol or glyph where the methods now take askConfirmation/automatic, showCancel and icon. Some fields and Page enum values are also missing. Before deleting _monitor and _monitoringWindow, I still need to check that no constructor or other partial assigns or reads them. The real check is a clean compile, plus confirming that the CPU chart still plots frequency on the secondary axis.